The main form's code refers to its controls by opaque numbered names such as GetLabel2, GetListView1 through GetListView5 and GetListView35, GetPanel58 and GetCheckBox8. Nothing in those names says which label shows processing status or which list holds Word, Excel, PowerPoint, Publisher, PDF or other files. That makes the file-loading and result-refresh code hard to read and easy to get wrong. I want these controls to have descriptive names across every part of the form, with no change in behaviour. Comments that mention the old names should use the new ones.

In this part of frmMain, the four handlers ResetResults, ResetFilteredResults, RefreshResults and RefreshFilteredResults each reload or reselect files. Each then writes GetString81 into GetLabel2. The loading loop shows its per-file progress in GetLabel2 and HintLabel through SetControlText2. It then sends each file to a list view based on its extension. The mapping is GetListView1 with icon 0, GetListView2 with 1, GetListView3 with 2, GetListView35 with 6 and GetListView4 with 4, and anything unmatched goes to GetListView5 with 3. The meaning sits only in the extension strings and icon indices, not in the control names.

The whole need is readability. I am giving the same controls meaningful names: lblProcessStatus for the status label, and lstWordFiles, lstExcelFiles, lstPowerPointFiles, lstPublisherFiles, lstPDFFiles and lstOtherFiles for the lists. The same renaming has to happen in the other partial files of frmMain. Those cover StartProcessing and ResetCounters, UpdateTabTotals, and the file-open routine where GetPanel58, GetToolStripStatusLabel1, GetProgressBar1 and GetCheckBox8 are used. The designer file declares these controls, so it has to change too, or the code will not compile.

I am renaming the controls themselves and fixing every reference. The alternative would be to keep the old fields and wrap them in descriptive properties, but that would leave two names for each control. The Get prefix also makes the old names look like accessor methods. The compiler will flag any reference I miss, which keeps the rename mechanical.

Nothing about the logic changes. The extension-to-list mapping stays the same, and so do the icon indices 0, 1, 2, 6, 4 and 3. The _handledByType field is still reset after a matched file. The fallback comment now names lstOtherFiles, and I need to update similar comments elsewhere, such as the one in UpdateTabTotals. I have to map each list carefully. GetListView35 is the Publisher list, not a list next to GetListView3, so swapping two names would quietly send files into the wrong tab. I also need a careful look at any designer event wiring (Handles clauses or AddHandler) that names these controls.

A test should load a folder containing one file of each handled extension plus one unknown extension. It should check that each file lands in its matching list with the expected icon index, and that the unknown file goes to lstOtherFiles. After a reset or refresh, lblProcessStatus should show GetString81. During loading it should show the GetString773/GetString774 progress text with the file index.